The field in CharaList that holds the running multi-step move coroutine is named `ienumerator`. The name says nothing about what it holds, and it suggests the wrong type, since the field is a Coroutine handle. It should have a name that says what it tracks, so the enable logic reads clearly. Behaviour must not change.

In the enable path, CharaList sets mMoveCount to 0. It then checks the stored Coroutine field and stops it if it is non-null, and starts a fresh _MultiMove, keeping the returned handle in the same field. The comment there explains the intent: only one _MultiMove keeps running across disable and enable. The field is called `ienumerator`, but it holds the Coroutine returned by StartCoroutine, not an IEnumerator, so the name misleads anyone reading the stop-and-restart logic. I'll rename it to multiMoveRoutine, which names the routine it tracks and fits the _MultiMove method.

This is a pure rename. The null check, StopCoroutine, StartCoroutine and the reset of mMoveCount stay exactly as they are. The field is private by default, so no other file can reference it. I still need to search this file for any other uses of the old name, for example in OnDisable or other handlers, and update them too. If I miss one, the build breaks rather than behaviour silently changing. A test isn't strictly needed. At most, I'd check that enabling twice still leaves only one _MultiMove running.